In mini game 3, tapping a hidden object while it is rising or sinking does not fully interrupt its animation. The hit handler snaps the object back to the hole's opening to play its bounce, but the rise/sink sequence can keep running. It may then issue a fresh move toward the hidden position or start the sink, dragging the object away mid-bounce. A tap should reliably cancel whatever rise or sink is in progress, so the hit bounce always plays in place.

Right now `TargetHitE` calls `StopCoroutine(DisAppearAnimationE())`. That builds a brand-new enumerator, and Unity has nothing to match it against, so it stops nothing. The real `DisAppearAnimationE` keeps going. Each pass it waits, calls `iTween.MoveTo` toward `(0, -180, 0)`, and only then checks `canDisappear`. So even after `iTween.Stop(gameObject, "move")` and the snap back, it can start another sink move during the bounce. Likewise, if the tap lands while `AppearAnimationE` is still running, that coroutine goes on to start the disappear sequence at its end. The existing comment in `DisAppearAnimationE` assumes `TargetHitE` takes over, but nothing actually halts the loop.

The fix is to keep the `Coroutine` handle Unity returns and stop that exact instance. A single field works because the two animations run one after the other. `AppearObject` stores the appear coroutine, and `AppearAnimationE` replaces the field with the disappear coroutine when it starts it. Whichever is active at tap time gets stopped. Stopping the appear coroutine also stops it from ever launching the sink. The `canDisappear` recheck before `Destroy` stays as a guard, and its comment should say the tap now also stops the coroutine. The handle is first set in `AppearObject`, so `TargetHitE` probably must never run before it; that call order needs a look. A test should tap during the rise and during the sink, and check that the object stays at the opening through the bounce with no later move to -180.